When player data with an HP of zero or below arrives while the loss screen is already showing, the game runs its game-over handling again. Later updates to a dead player's data should not repeat game over, for example showing the interstitial ad a second time.

The playerDataDictionary setter stores the new dictionary and refreshes the score text. It then reads playerHP, boxed as an int, and calls GameOver whenever that value is 0 or below. Nothing records that the game has already ended. So every later replacement of the dictionary with a non-positive HP calls GameOver again. Going by the test, that probably means another interstitial ad, and it likely touches Time.timeScale and the loss screen again.

The loss screen is already the visible sign of game over, so I will make the setter call GameOver only when lossScreen.activeSelf is false. I prefer that to adding a separate flag, because a flag could fall out of step with the screen. I should check that whatever restarts the game hides lossScreen, or game over will never fire again.

The test should send "data 0" twice and check that the interstitial ad shows once. Elsewhere, SavePublicData now reads the game manager's live dictionary, and a test should confirm the updated HP is what gets saved.